On PricePromotionPage, the add and refresh buttons don't respond to clicks. PriceTable, AddPriceTargetDialog and AddPriceKeywordDialog also stay null after the page loads. The page should wire these named elements and their Click handlers when XAML connects them, so that adding and refreshing price promotions works again and the dialogs can be opened without a null reference.

The Connect switch in PricePromotionPage expects ids 90 through 94. Those numbers come from the idea, stated in the header comment, that ids 1–81 belong to the compiled bindings of PricePromotionPage.xaml and that named elements and events are numbered from 90 in document order. But these elements sit inside the bound markup, so the connection ids they actually arrive with fall in the binding range. Ids like 90 never reach Connect. Every call falls to the default branch, so the Click handlers never attach and the fields stay unset. The fix is to map each case to the id the element really has: 78 for the add button, 77 for refresh, 74 for PriceTable, and 49 and 50 for the two dialogs. The comment should also say these elements keep their binding ids.

I'm not renumbering the XAML to start at 90. The ids are assigned by the bindings, so matching Connect to them is the smaller change. I still need to check that the bindings' own connection handling doesn't also claim 49, 50, 74, 77 or 78 in a way that conflicts. A test should load the page and confirm PriceTable and both dialogs are non-null, and that clicking add and refresh calls OnAddButtonClick and OnRefreshButtonClick.